Each level's root object should be called "NUnityScene", as it is in the real scenes, not named after the level. Today the test harness and the console host name it after the level. Because of that, game code that finds the scene by that name cannot run under the tests. The harness should boot levels the way they really load.

Today the level hook in the test harness creates a GameObject named after the loaded level and adds NUnityScene to it. The console host's hook does the same. So a lookup such as GameObject.Find("NUnityScene") finds nothing under either host. In the confirmation popup code the touch listener is probably going to be registered through that lookup and SceneInstance, not through mBaseScene. A comment there currently works around the host naming. With the level-named root, that lookup would throw in the tests. Renaming the object is the right fix. Keeping game code on mBaseScene would leave the hosts disagreeing with how the levels are built.

The level name no longer lands on the object. It is still passed to beforeScene, and the host still prints it, so nothing that logs or builds per-level fixtures loses it. Both hooks have to change together. I also update the harness summary to state the naming. A test should drive the popup to its stand state and register touches through the found scene. Probably the visitor confirmation test does this by clicking through the popup.